Two problems come up when importing and repairing media. First, when an item has no tutorial job and the "prompt to import jobs" preference is turned off, the import code adds an empty job to the import list and deletes the tutorial file. It should import nothing and leave the file in place. Second, if the media repair background work fails partway through, the repair is still counted as successful and the status files of the unrepaired media are lost. A failed repair should be reported as a failure, and every file it did not repair should keep its status.

In the import loop, `item.TryGetTutorialJob` can return null. The condition checks `tutorialJob == null && ...PromptImportJobs`. With prompting off, a null job therefore falls into the else branch. That branch wraps `tutorialJob` in a list and adds it to `importJobs`, so a null job goes in, and then it calls `item.RemoveTutorialFile()`. The existing comment even describes this. I'll make the else branch run only when `tutorialJob != null`. That way a missing job with prompting off does nothing and the tutorial file stays. I'll also rewrite the comment to say so. Whatever consumes `importJobs` probably no longer needs to tolerate null entries, but that still needs a look.

In the repair flow, the `BackgroundWorker`'s `RunWorkerCompleted` never reads `args.Error`. If `DoWork` throws, `notFixed` may still be empty after `ShowDialog` returns, so `success` becomes true. I'll store the error in a local inside the completed handler. `ShowDialog` blocks until the handler closes the dialog, so the value is set by the time it is checked. If there was an error, I'll add every entry of `videoList` that is not in `repaired` and not already in `notFixed` to `notFixed`, so nothing is listed twice. Then success requires both an empty `notFixed` and no error. I'm not just checking the error flag because later handling of `notFixed` is what keeps the status files. Tests should cover three cases: a thrown worker exception leaves the unprocessed files in `notFixed` and `success` false, a clean run still succeeds, and the null-tutorial case with prompting off keeps the tutorial file and adds no job.